Game scripts reach shared singletons through a global class whose members have cryptic short names like `_S.LVLS`, `_S.PL`, `_S.AU`, `_S.NUI` and `_S.SL`. That makes the code hard to read and search. We want every script, including this coin/skull pickup, to use a clearly named global state holder with descriptive member names. Game behaviour should stay exactly as it is.

This script reads the level manager in `OnEnable` to decide on the gold scaling. In `Update` it reads the camera root to despawn itself once it falls 15 units behind the camera, and to face along the camera's yaw plus 90. In `kill` it bumps the player's skull count and plays the skeleton-kill sound. All of this goes through `_S`, whose abbreviations say nothing. The same access pattern repeats in `npc_skeleton`, `bomb`, `shot_place` and other scripts. The rename therefore has to land across the project together, or those scripts stop compiling. For that reason I'm doing a mechanical swap to `GameState` with readable names: `Levels`, `Player`, `Audio`, `MenuUi`, `SaveLoad`. I'm leaving `cam_root` and `POOL` as they are. A compatibility alias for `_S` is an option, but it would keep the old names alive.

Here nothing but the references changes. The despawn threshold, the rotation offset, the `cur_stat.skulls` increment and the `kill_skeleton` call all stay the same. The `if (GameState.Levels)` guard keeps its odd structure, where it gates only the next `if (gold)`. The class still calls the deprecated `gameObject.active`, and I'm not touching that in this pass. Not every edit elsewhere is a pure rename: in `shot_place`, `get_help_arrow` also gains extra arguments. I still need to check the remaining call sites. A test should confirm that killing the pickup still adds exactly one skull and plays the sound, and that it deactivates once it is behind the camera.